On the payment document form, the two four-element arrays meant to hold the KP text boxes (tSimKP and tKP) contain only Nothing. Any code that walks them fails with a null reference or silently touches nothing. They should point at the real controls once the form is created.

Right now tSimKP and tKP are filled by field initializers. In VB those run at the start of the constructor, before the body, so they run before InitializeComponent. At that point tSimKP1..4 and tKP1..4 have not been created yet. Each array ends up with four Nothing entries, and later assigning the controls does not update the arrays. The constructor's own doc comment already says InitializeComponent must run before any control is touched. These initializers break that rule.

My fix is to declare the fields without a value and fill both arrays in New, right after InitializeComponent, keeping the order 1 through 4. I could build them lazily in Load instead, but that leaves a window between construction and Load where the arrays are unset. Building them in the constructor keeps them valid for the form's whole life. One side effect: during InitializeComponent the fields are now Nothing rather than arrays of Nothing. Any handler that fires while controls are being set up and indexes these arrays needs a look. A test should construct the form and check that every element of both arrays is the same instance as the matching tSimKPn or tKPn control.